Using a shop pass while the shop is closed should open the shop with the bag view beside it. Today the bag view that opens in that case shows none of its pages, so the goods the server lists never appear. The bag should show its goods whether or not the shop was already open.

Today showCoexistWins opens the left window and then the right one straight away. When the left window is a shop that was not already showing, it numbers its own bag's pages on PackUtil's shared packListIndex. It does this one page a frame, after its Start and its container's. A bag view started during those frames numbers its pages after the shop's and ends up building none of them. If the shop is already shown, nothing races, so the right window can open at once. Otherwise I delay opening the right window on the "default" FrameTimerManager by PackListContainer.maxPage + 2 frames. That leaves room for every page plus the two Start frames.

Giving the bag view its own index would be a deeper refactor of shared state. The delay keeps the existing numbering untouched. The test in J26 configures an npc_shop and an item whose winindex is 8100, uses it with the shop closed, and then polls frames until the packView popup exists and shows the amount 7.